Three challenge-mode problems still have no tests to pin them down. If the player touches a ring twice within the one-second slow-motion window after game over, the game can stay at half speed. A graze on a ring the ball enters but never finishes spoils the perfect count for the next ring it passes cleanly. The level-select reveal animation leaves some cells hidden when the grid has four columns. Each of these should behave correctly and stay that way.

The slow-time path in CameraManager saves Time.timeScale as the speed to restore and then sets 0.5. A second call during the slow second saves 0.5, so the restore leaves the game slowed. The fix keeps the saved speed when the scale is already 0.5. In the existing game-over test I can call player.TouchRing again, wait 1.5 seconds so both restores have run, and assert that Time.timeScale equals GameManager.StageManager.timeScale.

For the graze I build a somePerfect level, tap, and use the "graze" command. Then I send OnTriggerEnter2D to the ball for the top trigger of rings[0] only, so that ring is abandoned. Next I send it for both the top and bottom triggers of rings[1], a clean pass. m_TotalPerfectNum should be 1. Most likely the graze state is not cleared when the ball moves on to a new ring, and that code still needs a look. Driving the triggers through reflection on m_Rings and m_TriggerTop/m_TriggerBottom avoids depending on physics timing.

ShowLevels.DisplayLevels walks diagonals for Count / Column + 2 steps. That is right for 3 columns but too few for 4. With 9 cells in 4 columns, cell 7 sits at row 1, column 3, on the fifth diagonal, and the formula gives only 4 steps. Count / Column + Column - 1 covers it. The test sets Column to 4, adds Cell_7 and Cell_8 to reach nine cells, hides, restarts, steps 60 frames, and asserts that every cell is active. The check that all cells are active is what shows the missing step. Every test also keeps the zero-exceptions check where it already exists.